Converting an RTF file to PDF permanently switches the calling thread's culture to en-US. A host running under another culture, such as fr-FR, then formats numbers and dates differently after the call. The conversion should use en-US only for its own work and leave the caller's culture as it was, even when the conversion throws.

Right now the public entry point sets Thread.CurrentThread.CurrentCulture to a new en-US CultureInfo. It does this so values written into the player script, such as TotalSeconds, use '.' as the decimal separator. It then calls ConvertRtfToPdf and never puts the old culture back. Whatever culture the caller had is lost once the method returns. I could pass an invariant culture to each formatting call instead, but the formatting is probably spread through the conversion, so that would be a much wider and riskier change. I'll keep the thread switch, save the caller's culture before it, and restore it in a finally block so an exception inside ConvertRtfToPdf doesn't leave en-US behind either.

A test should set fr-FR, convert a document with a play control, and check two things. The widget script must still contain "time: 12.5" with a dot. After the call the thread's culture name must still be fr-FR. The test also needs System.Threading and must restore its own culture afterwards.